When a player shares the game through WeChat and WeChat reports that the share went out, nothing happens today. The server is never told, no reward is given, and the share page keeps looking unshared. A reported share should earn its reward once and show as done.

GameManager already receives WeChat's answers through handlers of its own, but there is no handler for the share result. The "1" result is dropped, so the server never learns of the share. I am adding OnWXShare. It acts only when the result is "1" and calls NetMsgControl's RequestShareDone. That request sends a new, empty CG_ShareDone_Msg, shows the reward through ActivityModel.ShowGetReward, and then fetches the share info again. Its callback refreshes ActiveShareView if it is open, and refreshes ActiveCenterView's current page if that is open, so the "done" sprite and the "已分享" label update without reopening the page. Other results, such as a cancelled share, are still ignored.

A test should go through Button_Share and then Button_Get. It should check that shareState becomes 1, that skin 20107 is granted, that the reward view opens, and that the done marker appears. It should also check that a second RequestShareDone never calls its callback, which probably means the server refuses a repeat claim.